The CreateRemoteCountings migration builds dbo.RemoteCountings with the wrong columns. It looks like a counting-session header (code, warehouse code, users in/out, status) when the table is supposed to hold individual remote count lines from terminals: which product, how many, and when. The migration should create the intended shape so that later migrations and the model line up.

Today the Up method creates dbo.RemoteCountings with RemoteCountingCode, Date, a nullable TerminalId, WareHouseCode, UserInId, UserOutId, ModificationDate and RemoteCountingStatus. The table is meant to store one received count per row. That calls for a required TerminalId, an ExternalCountingId string, CountingDateTime, a nullable ProductId with a ProductCode fallback, an integer Quantity, DateTimeReceived and an IsArchived flag. The RemoteCountingId identity primary key stays as it is. Other migrations in the project are being realigned with their entities in the same spirit, so I am correcting the column list rather than stacking an alter migration on top.

The existing comment says TerminalId is the only nullable column. That is not true even now, since RemoteCountingCode and WareHouseCode are nullable strings, so I will keep only the note that a later migration turns TerminalId into text. That later migration probably needs a look to confirm it still applies cleanly to a non-nullable int. The Down method and the model snapshot should also be checked against the new shape. A test should run the migrations up and down on an empty database and confirm the resulting columns and nullability.